The message box core now uses different names for its yes/no button style and for the "yes" result. The directory list view still refers to the old names in its overwrite and delete confirmations, so it no longer builds against the current message box core. The list view should use the current names and behave exactly as before. When a copied file would overwrite an existing one, the user is asked first and nothing is copied unless they answer yes. Removing a selected file also needs a confirmed yes.

Three places in EvrovanDirectoryListView call EvrovanMsgBoxCore.Show with EvrovanMsgBoxCoreStyle.Frage_JaNein and test the result against EvrovanMsgBoxCoreResult.Ja. The first is the single-file overwrite check: on yes it calls File.Copy with overwrite, otherwise it exits the sub and the Finally block restores the cursor. The second is a similar check inside a loop over several names, which exits the sub on any answer other than yes. The third confirms removal of a selection using the overload that also takes Me.EvrovanRegistryKey and two extra strings. The message box core's members are now called ButtonYesNo and EvrovanYes, so these references have to follow the new names.

The fix is a plain rename at each call site. Texts, button captions, the registry key argument and the sense of each comparison stay as they are. I need to be careful that the second site keeps its "<>" test and the others keep "=". Otherwise a cancel would start overwriting files, or a confirmation would stop deleting them. Another route is to keep the old names alive in the message box core as aliases. That would spare this file, but I would rather not leave two spellings of the same meaning around, and whether aliases exist there still needs a look. The same stale names probably appear in other callers in the project, so I should search the whole solution for Frage_JaNein and for comparisons against the old Ja result.

One thing I still need to check is the registry-key overload used for removal. If it can return a remembered answer instead of showing the dialog, that remembered value has to map onto EvrovanYes. Otherwise deletion could silently stop working for users who ticked "don't ask again". Tests should cover three cases. Declining the overwrite leaves the target file unchanged and skips the reload. Accepting replaces the target. Removal deletes the file only after a yes.